The test project cannot yet run a built console program the way its user does: in a chosen working folder, with its own environment settings, keystrokes fed on input, and its output captured. Because of that, the interactive archive-client harness can't be checked end to end against a local STP server. Also, the helper that finds a built assembly should reliably pick the build-configuration folder (for example Debug) from the test's own output path.

Today `Built` gets the configuration name from `new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name`. `BaseDirectory` ends in a separator, so the answer depends on how `DirectoryInfo` treats that trailing separator when it walks up. That is fragile. I will trim the separator first. The path then ends in the target-framework folder, its `Parent` is the configuration folder, and the lookup no longer relies on that detail.

For running programs I am adding a small static `Program` method under a new `Run` class. It starts the process with stdout, stderr and stdin redirected, and sets `WorkingDirectory` and any environment entries. It starts reading stderr and stdout asynchronously before writing input, so a chatty child cannot fill a pipe and deadlock against us. If the wait runs past the limit, it kills the whole process tree and throws `TimeoutException`, carrying whatever output was captured. That way a hung harness shows why it hung instead of stalling the run. Otherwise it closes stdin and returns the exit code together with stdout plus stderr.

The harness waits for key presses, probably through the console, which needs a terminal. So the caller wraps it in `script` rather than feeding a plain pipe. The first test points `STP_SERVER` at loopback with a local server on 1070. It should check exit code 0, using the output as the failure message, plus the expected connection, directory, passport and data lines. Since that port is fixed, such tests must not run in parallel.